Every query helper in the data-access classes (GetFloorHazardousitemMaster, CustomFloorHazardousitemMaster, GetFloor, GetBuilding and the rest) makes callers build a string array even when they bind one value or none. Callers should be able to pass the bind values directly.

Today each helper takes a query string plus a string[] and passes that array to conn.Query<T>, which binds its entries in order to the ? placeholders. Because the parameter is a plain array, every caller has to write new string[] { ... } even for a single value, and must pass an empty array when there are none. The fix is to mark the parameter params string[] on every one of these methods. Callers that already pass an array keep compiling and behave the same. New calls can list values inline or leave them out. I could add one-argument overloads instead, but that would double the method count across many near-identical classes. The params modifier covers every arity at once.

A few edge cases need care. Passing a single null string as the only argument probably produces an array holding one null, not a null array. With no arguments, the helper gets an empty array, which fits a query with no placeholders. The change must be applied the same way across all the sibling helper classes, including the Custom* variants. Tests should show three things. First, a query with one ? returns the same rows whether the value is passed inline or inside an array. Second, a query with no placeholders works when called with no extra arguments. Third, a mismatched count still surfaces the SQLite error.